The file and folder picker helper and its members are misspelled "Brown…" where "Browse" is meant, and they carry unclear "X" suffixes. This makes call sites confusing to read and search. Give them clear, correctly spelled names throughout the codebase without changing picker behavior.

The picker class, BrownSavePath, shows a Save As dialog through BrownSavePathX and a folder dialog through BrownFolder. The chosen path goes into the statics PathX and FolderPathX, which callers then read back. In this window's path-selection code, OneFile mode calls BrownSavePathX with the document title and copies PathX into the view model. Otherwise it calls BrownFolder and copies FolderPathX. A cancelled dialog returns false either way. The "Brown" typo and the "X" suffixes say nothing about what each member holds, so I'm renaming them to BrowseSavePath, BrowseSaveFile, BrowseFolder, SavePath and FolderPath, and BrownExcelPath becomes BrowseExcelPath.

This is a pure rename. Keeping temporary aliases would leave the old, misleading names in use, so I'm not adding any. Every caller has to change together, including a `using static` import that reads SavePath unqualified, and comments that name the old members. The build is the real check, so a project-wide search for "Brown" should come back empty afterwards.